The test helpers can only shell out to psql through the Sql helper, with its connection arguments built in. Tests need to run other command-line programs against the test database the same way and read their output, without copying the process-handling code.

Right now Sql builds a ProcessStartInfo for psql with fixed arguments. It redirects stdout and stderr, sets PGPASSWORD to "servicesmvc", starts the process and reads standard output to the end. The process-launching logic is tied to psql, so any other tool a test wants to call, probably something like pg_dump or another Postgres client, would need that whole block duplicated.

I'll move the body into a general Run(program, params string[] args) and have Sql call it with the same psql arguments it uses today, so Sql's behaviour stays as it is. I'm keeping the PGPASSWORD setting inside Run so every tool gets the credential. That is harmless for non-Postgres programs. The rest of the body, reading output and handling errors, carries over unchanged, so failure handling is the same for all callers. A test should confirm that Sql still returns the same pipe-separated rows and that Run returns the captured stdout of an arbitrary program. The callers in the other test files still need a look.